Every group-sequential design class carries its own privately named copy of the same two steps: building cumulative stage data for the looks, and then computing per-look information. The copies can drift apart. I want one shared behaviour that all of these classes, GSOneProp among them, call in the same way.

In GSOneProp the sequence is to set Count from _looks(0).NumStages, then call DeleteGridVar, then read NumStagesData into Threshold and ReportHeight, then call RecalculateStages. The names DeleteGridVar and RecalculateStages give no hint of what they do. Other classes do the same work under names like PrepareStages, FillActualInformation and ComputeStageStatistics. What changes from class to class is the mean/settings object, the sigma field (Sig1K or Sig2K), the information formula and, in GSOneMeanT, a trailing True flag. For proportions that is ProportionInformation together with _looks(0).Sig2K and GroupMeanSettings.RemainLookProps. So I'll pass those in as arguments to two shared routines and leave a single body for each step.

The ordering still matters. NumStagesData has to be read after the cumulative step runs and before the information step, because Threshold is the bound for the information loop. Count and ReportHeight keep the same positions as before. I still need to check that ProportionInformation has the delegate signature the shared routine expects, that GroupMeanSettings has the type it wants, and whether the old private routines can now be deleted. A test should show that GSOneProp gives the same per-look information and boundaries before and after the change, including the case where every look has data and the final look is left out of the fraction check.